In the two generic `Instantiate` helpers on `GuiManagement`, the local holding the instantiated component is named `go`. That reads as a GameObject, but the variable is actually a `GuiComponent` of type T. A clearer name is wanted so readers don't misread what gets initialized and returned. Behaviour must stay the same.

Both generic `Instantiate` overloads call `GameObject.Instantiate` with a component and store the result in a local named `go`. In Unity code, `go` conventionally means a GameObject, but here the value is the cloned T, a `GuiComponent`. `Init(initObjs)` is called on it and it is returned. The name misleads about what type is in hand. Renaming it to `clone` states what it really is: the copy made from the prefab.

This is a rename only and stays local to each method. I am not touching the second overload's `prefab as T` cast. Its comment already notes that a non-T prefab gives null and makes Instantiate throw, and changing that would alter behaviour beyond the rename. No callers are affected, because the variable is method-local. No new test is needed. Existing behaviour, a cloned T that has been initialized and returned, should stay as it is.